Restarting the OVZ exam's voice timer while a countdown is still running does not work properly. The earlier countdown can keep reporting ticks alongside the new one, and when it finishes it fires OnTimeStop a second time or ends the new countdown early. A restart should quietly replace the running countdown so that only the latest one reports progress and signals the end, exactly once.

Today Start sets IsStart to false and queues TimerWork. TimerWork starts a thread that sets IsStart to true and loops while IsStart holds and the tick is not below zero, sleeping a second between ticks. After the loop it clears IsStart and invokes OnTimeStop. All runs share that one flag. When a countdown is restarted, the old thread is usually asleep in Thread.Sleep. The new thread sets IsStart back to true before the old one checks it again, so the old loop never sees the stop. Two loops then tick together and both fire OnTimeStop. If the old one finishes first, it clears IsStart and kills the new countdown as well.

A shared boolean cannot tell the runs apart. I give each Start its own number instead: a volatile counter that Start increments, and that the queued work item captures. The loop also requires its number to still be the latest. After the loop, a superseded run returns without touching IsStart and without firing OnTimeStop, so it neither reports nor cuts short its successor. A per-run cancellation token would also work, but a counter is lighter and fits the existing flag. The increment is not atomic, which is probably fine as long as Start is called from one thread. A superseded run may still sit in its sleep for up to a second, but it wakes silently. The test should start a 2 s timer, restart it with 1 s, wait, and assert that OnTimeStop fired exactly once.